Across the mod's code, many references are written out with fully qualified namespaces, and many casts, parentheses and delegate constructions are redundant. Examples are `NoHarmony2.NHLoader`, `NoHarmony2.FileManager.LogLvl`, `TaleWorlds.Localization.TextObject`, `new Action<...>(...)` wrappers and doubled casts. This makes the files noisy and harder to read and review. I want this cleaned up, starting with the quartermaster food-buying dialogue: the short names should resolve through proper imports and the surplus syntax should go. Behaviour must stay exactly as it is, including the messages shown to the player and the debug log entry.

The quartermaster food-buying code builds its market list by pushing tuples of item, amount and price into `nbFoodMarket`. The price comes from `marketplace.Village.GetItemPrice` or `marketplace.Town.GetItemPrice`, and each call sits inside an extra pair of parentheses after the `(ushort)` cast. Those parentheses do nothing, because the cast already binds to the whole method call. Further down, the carry-capacity and funds messages build `new TaleWorlds.Localization.TextObject(...)` with the full namespace. The catch block logs through `NoHarmony2.NHLoader.instance.NHFiles.Log(NoHarmony2.FileManager.LogLvl.DEBUG, ...)`. None of this is wrong. It is just verbose, and it doesn't match the rest of the code base, which I'm tidying the same way.

The fix is to add imports rather than rewrite logic. A `using TaleWorlds.Localization;` lets `TextObject` stand alone. A `using NoHarmony2;` brings in `NHLoader`. A `using static NoHarmony2.FileManager;` makes the nested `LogLvl` enum reachable by its short name. One of the utils files already uses that static import, so this follows an existing pattern. The other option would be type aliases, but plain imports are simpler and consistent with the other files.

Dropping the parentheses around `GetItemPrice` does not change semantics. The `(ushort)` cast applies to the method result either way, so the unchecked narrowing behaves the same as before. I'm not changing that narrowing here. The message strings keep their localization keys `{=UCDqs029}` and `{=UCDqs030}` and their text exactly, so translations still match. The log text "Quarter Master couldn't buy food." also stays unchanged.

There is one risk to check. Adding `using NoHarmony2;` and `TaleWorlds.Localization` could cause a name clash if either namespace defines a type whose short name is already used in this file, such as a `FileManager` or `TextObject` elsewhere. The compiler would report that as an ambiguity, so a clean build is the real check. I also want to confirm that `LogLvl` doesn't collide with anything now in scope. In the other files I'm doing similar cleanup. That means removing `new Action<...>` and `new IsTroopTransferableDelegate(...)` wrappers in favour of method-group conversion, dropping explicit generic arguments on `SyncData` and shortening reflection and Gauntlet type names. I'll need the matching imports there too, for example `TaleWorlds.GauntletUI.Data` and `TaleWorlds.CampaignSystem.Settlements`.

Since the change is meant to be behaviour-neutral, the tests should pin the behaviour down. A tiny weight limit should still show the "No carry capacity left for supplies." message prefixed with the quartermaster's name. Too little gold should still show the funds message. The market list should hold the same prices for a village and for a town. If I can force an exception, the DEBUG log line should still be written.